The history-data wrapper breaks when the process runs as 64-bit. Whenever the native library hands back an array of tick records (index, futures, options or security) or K-line records, the wrapper steps through the buffer record by record. If the native buffer sits above the 32-bit address range, reading fails with an overflow error or reads the wrong memory. As a result, tick and K-line queries are unusable from the 64-bit example program and tests. These queries should return the same correct rows in both 32-bit and 64-bit processes, whatever address the native buffer has.

Each read loop works the same way. The code takes the pointer `p` to a native buffer, gets the record size from `Marshal.SizeOf` for the struct type, and for each row `i` up to `row` builds `new IntPtr(p.ToInt32() + size * i)` and marshals one struct from that address. It then looks up digits with `GetDigits` and converts the struct with `ConvertToTickData` or `ConvertToKdata`. The pattern repeats in two groups of four tick branches (`IndexTickData`, `FuturesTickData`, `OptionsTickData`, `SecurityTickData`) and in three `SecurityKdata` loops.

The trouble is `ToInt32`. In a 32-bit process a pointer always fits in an int, so the code has worked there. In a 64-bit process, `IntPtr.ToInt32` throws an overflow exception as soon as the address does not fit in a signed 32-bit value. On 64-bit Windows native heap addresses can easily land above that range. So the failure depends on where the allocator places the buffer: the same query can work once and throw the next time. The new example program and the xunit tests seem to load the native libraries as a normal modern host would, which probably means 64-bit, so this path now matters.

The smallest fix is to do the arithmetic in 64 bits, using `p.ToInt64() + size * i` and passing the long to the `IntPtr(long)` constructor. This works for both bitnesses: in a 32-bit process the sum is still a valid 32-bit address, so the constructor accepts it. The new test helper builds addresses with `p + i * Marshal.SizeOf(...)`, the `IntPtr` plus-int operator, and `IntPtr.Add` would also do the job. Either one reads more cleanly. Still, I want eleven identical loops to keep their current shape, changing only the one call, so the edit is mechanical and easy to check. I'll leave a refactor to a shared typed reader for later.

On edge cases, `size * i` is still computed as an int before it is widened to long. It would only overflow if a single result buffer exceeded about 2 GB of records, which these queries do not approach. When `row` is zero the loop body never runs, so `p` is never touched, just as now. Reading past the end of the buffer depends on `row` being correct, and this fix does not change that.

Other places in the project may also turn pointers into `int`: callbacks that walk pushed data, or other wrappers that step through native arrays. I need to search for `ToInt32()` applied to `IntPtr` values across the solution. The struct layouts should also be checked, since fields declared as `int` where the native side uses pointer-sized types would break in 64-bit just as badly. That needs a look, and I won't assume it is fine.

A test should call each query that returns several rows and assert the values of every row, not only the first. An offset bug shows up as a correct first record followed by garbage or an exception. The tests should run in a 64-bit process, so the old overflow path is actually reachable. Placing a buffer at a high address on purpose is hard, so the real protection is that the 64-bit suite passes, together with rows checked one by one against known fixture data.